Several game tests wait for a screen to close after a click. Some of them use fixed sleeps, which fail whenever the server answers slowly. Others copy the same hand-rolled polling loop, each with its own limit. These waits should be reliable, consistent and short to write. The story test's star reward check is one of the copied loops.

In StoryTests, after clicking Star1's btn_Receive twice, the test starts a Stopwatch. It loops on `show` with `wait 0.1` steps until btn_Receive disappears or 20 seconds pass, then asserts on a fresh `show`. The same loop appears in ScanTests and OnlineTests; the OnlineTests copies are counted, with 50 iterations. GarageTests and ScanTests instead sleep a fixed 0.1 or 0.5 seconds, which is flaky because the screen closes only when the server answers. GameHost already has a WaitFor that waits for text to appear. The natural fix is to add its counterpart, a WaitForGone(text, seconds = 20). It polls the same way and returns the last `show`, so the assertion runs on the screen the loop last saw rather than on a second render.

Each caller's limit is kept. StoryTests and ScanTests keep the 20-second default. OnlineTests passes 5, about the old 50 × 0.1. The GarageTests and one ScanTests wait, previously fixed sleeps, now get the 20-second default. If the text never goes away, the helper returns a screen that still contains it, so the assertion fails clearly instead of hanging.